Water that spills over its left edge draws wrong. The falling column appears at the right edge of the water instead of the left. The curved lip at the top of the fall writes one vertex pair past the end of its buffer, which can throw or corrupt the strip. Water without a fall also fills a different rectangle from the one the rest of its drawing uses. Left and right falls should mirror each other cleanly, every arc sample should fit in the geometry, and still water should fill its own bounds.

In the fall-building code, after the obstruction test resolves where the fall ends, both start.X and end.X are set to bounds.BottomRight.X whatever the direction. For a left fall (xSign < 0), start.X is later shifted by the water height. So the column still hangs off the right side, just one height over. The fix is to pick bounds.BottomLeft.X when xSign is not positive, so the column sits past the edge the water actually falls over. The comment needs rewording to match.

The arc writer is sized quarterCircleSteps * 2 + 4, but the arc samples run from 0 to quarterCircleSteps inclusive. That is quarterCircleSteps + 1 samples of two vertices, plus the opening and closing pairs. With 8 steps the buffer holds 20 vertices when 22 are needed. A left fall starts writing at index 8*2+4 = 20 and steps backwards by -2, so its first pair lands one past the last slot. The existing comment even says so. A right fall probably just writes past the end at the other side. I could shrink the loop instead, but that would drop the final sample and leave a gap where the arc meets the column. Sizing the writer to (quarterCircleSteps + 1) * 2 + 4 keeps the left-fall start index valid as the last pair.

In the branch without a fall, the filled quad uses the Bounds property while everything else here works from the local bounds. Those probably differ, for example by an offset applied when bounds is computed, so I'll use the local one. A test should draw a water geometry with a left fall and one with a right fall through the frame's batches. It should check that the vertex count matches the arc sample count, that nothing is written out of range, and that the left column's X lies at or left of the left edge.